Several UI scripts use local variables with cryptic or misleading names. Examples are tempSavingIncounter, tss, csss and eiss in the language popup; o and mo in the episode select popup; tempSaveValue in the ETC popup; and st and go in the game end scene. A reader has to trace each one back to its declaration to work out what it holds. These locals should be renamed to say what they represent, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In SelectLangPopup the loop copies i into a local before wiring each language button's onClick listener. The comment explains why: the copy lets each closure capture its own code instead of the final value of i. The copy is named tempSavingIncounter, which describes the mechanism rather than the meaning. I'll call it langCode, since it is passed straight to ChangeLang and holds the same value as i, which is compared against ClientSettings.LanguageCode. ETCPopup does the same thing with tempSaveValue, which feeds SelectTab, so that becomes tab. The per-iteration copy itself has to stay. Removing it and capturing i directly would change what the listeners receive.

The FindObjectOfType results after the language reload are named tss, csss and eiss, which are only initialisms of their types. They become treasureScreen, characterScreen and episodeInfo. The null checks and the calls to SetEquipSlot, ReloadCharInfoItems and SetEpisodeNameBox stay exactly as they are. EpisodeSelectPopup has the same problem with o and mo. I'll use episodeInfo there too, for consistency, and mainEquipedSetting, keeping the existing "Equiped" spelling so the name matches the type. I won't add null checks that aren't there today, because that would change behaviour in a pure rename.

In GameEndSceneScript, st is reused for both the world rank text and the friend rank text, so rankText fits both uses. go holds a SoundList passed to PlayBGM, so it becomes bgm. These are all method-local renames, so nothing outside these methods depends on the old names. Still, I need to rename every use in each scope, including the reassignment of the builder, or it won't compile. There is no behaviour to test. A clean compile and a quick check that the language and tab buttons still pick the right entry is enough.